Terminals whose serial number contains an apostrophe lose their attendance scans in some modes, because the raw record write fails instead of being stored. Every mode should keep the record exactly once, whatever the serial looks like. A scan uploaded days late should also still count toward the day it was actually taken, not the day it arrived.

In mode "1" the raw record for KqJLLS_temp is built with string.Format. Only the user ID goes through SqlStr. The machine serial, area, device-type use and recog_time are pasted straight into the SQL text, so a serial with a quote breaks the statement and the scan is dropped. I'm changing that to named SqlParameters and passing the parsed time dtRe for CheckTime, rather than formatting values and escaping them one by one. The duplicate check against KqJLLS1Days and the area filling both AreaID and DeptID stay as they are. Modes "3" and "4" probably build SQL the same way, so I still need to check their writes.

For tests, ServiceFixture.Register needs an optional sn argument so a test can register a serial ending in "'Q". The new test loops over modes "1", "3" and "4" and sends one scan each. It asserts exactly one row per serial: in mode "3" in [C1].dbo MeetingAttenJL, wmMjjl (keyed by DevSN) and KqJLLS_temp, and in the others only in KqJLLS_temp. I'm also extending the existing test with a scan two days old, checking that its everyday value equals that scan's yyyyMMdd date.